The service code is cluttered with redundant qualifications: calls inside RegisteredProductsServer name their own class, and other files use fully namespaced types and aliases they don't need. Tidy this up across the service so it reads consistently and is easier to maintain, with no change in behaviour.

Inside this class, three call sites invoke the static GetConfiguration overloads through the class name: RegisteredProductsServer.GetConfiguration(upgradeCode, true), and GetConfiguration(false) and GetConfiguration(true) in the load and removal paths. The code sits in the same class, so the prefix adds nothing. Dropping it makes those calls match how the rest of the class reads. Overload resolution should stay the same, since the argument lists are untouched. I should still check that no instance member or nested type named GetConfiguration would capture the unqualified call.

This is one part of a wider cleanup. Other files lose full namespace paths in favour of using directives, drop the Storage alias for ProductsWebService, and fix a typo and some stale "Windows Media Player" wording in comments. Nothing here changes behaviour. The real check is that the project still compiles and that configuration loading and product registration and removal work as before.